A few members in the MapConversion code still carry casts that seem to add nothing because the values already have the needed type. They clutter the expressions and probably trigger redundant-cast warnings. Drop them without changing how the data-object property, icon conversion or state-key building behave.

The DataServiceObject getter casts _dataObject to IDataServiceObject even though the setter stores an IDataServiceObject value straight into it. So the field is probably already declared with that type, and the cast is noise. In the icon path, _mapsicon is cast to DataServiceObject only to reach Tag["ObjectID"]. When building stateKey, Values on the ObjectIdentifier is cast to object[] before it is indexed. My plan is to remove these three casts and keep the cast to ObjectIdentifier and the cast of the tag value to int. Both of those still do real conversions.

I need to check the declared types first. _dataObject should be IDataServiceObject, and Values should already be object[] or at least indexable with [0]. _mapsicon's static type must expose Tag with a string indexer. One subtle point: dropping the DataServiceObject cast means any _mapsicon that exposes Tag no longer throws at that point. The comment above it says the cast throws otherwise, so that wording may need adjusting. The code should build cleanly, and the stateKey and icon-marking results should stay the same for ordinary inputs.